In ActionTriggererOnDirectInput's subscribe path, the local counter that sizes lastKeys is named num, which says nothing about its purpose. Readers have to trace it to see it is the number of tracked keys. Give it a descriptive name so the intent is clear, with no change in behaviour.

The method enables the component, which starts polling, and resets lastKey. It sets up userInputs, either sharing the manager's array when useAnyInput is set or building its own, and computes initialized. It then allocates lastKeys using a local int that is set to zero and never touched again. The existing comment already points out that this keeps lastKeys empty. The name num hides that the value is meant to be a key count, so the comment has to carry the whole meaning. I am renaming it to keyCount and updating the comment that mentions it.

This is only a rename. The variable is still initialised to zero and still used for the array size and the loop bound. lastKeys therefore stays empty and the loop still never runs. I am deliberately not changing the sizing logic here. Whether lastKeys should really match the number of user inputs needs a separate look. No callers are affected because the variable is local, so no test changes are needed beyond confirming that the method compiles and behaves exactly as before.